Opening a project file that is malformed or truncated should never touch that file. Today a failed load can replace the user's broken project with an empty default one, destroying whatever might still be recovered. A missing file should still get a fresh project.

Right now `Load` opens a `StreamReader` and an `XmlReader` without `using`; only the `StreamReader` is closed, and only after deserialization succeeds. When deserialization throws, the catch block prints the message, builds a new `Project` and calls `p.Save(FName)` on the same path. For a corrupt file, that writes an empty project over the user's data. Because the reader is never closed on the error path, the handle probably stays open until garbage collection. `Save` has the same weakness: its `StreamWriter` is not disposed if `Serialize` throws.

I'll make both readers and the writer `using` declarations so handles are released on every path. I'll keep the save in the catch, but only when `File.Exists(FName)` is false. Dropping it entirely would stop the app from creating a project for a new path, which the catch block probably exists to do. A test should open a valid project, then open a file holding `<Project><Layers>`, and assert that its text is unchanged and that no "error:" appears in the output.